Comparing two SSC menus gives wrong answers when their item lists have different lengths. A longer other menu can count as equal, and a shorter one throws. Hashing a menu throws when id, name or icon is null, and two equal menus with separate item arrays hash differently. That breaks hash-based collections. Equality and hashing should be consistent and should not throw on these inputs.

Right now, the branch of Equals that handles a non-null menuitems walks this menu's items and indexes into menu.menuitems by position. If the other array is longer, its extra items are never looked at, so the menus can compare equal. If the other array is shorter, the indexing throws IndexOutOfRangeException. I'll return false early when the lengths differ, then keep the positional comparison. A null item in this menu still throws, and I'm leaving that as it is. A test should check three cases: a shorter other menu gives false, a longer one gives false, and same-length equal items give true.

GetHashCode calls GetHashCode on id, name, icon and the menuitems array itself. It throws on nulls and uses reference identity for the array, which breaks the rule that equal objects hash alike. Mapping null fields to 0 fixes the first problem. For the array, I'll mix in GetItemCount() rather than hashing every item. Equal menus always have equal counts, so this stays consistent with Equals and is cheap. I should check that GetItemCount handles a null menuitems. A test should assert that two equal menus with distinct arrays and null fields produce the same hash.